The Michigan 4595 override form for the S-corporation apportionment percentage needs to handle percentages properly. It should show the calculated value with its decimals and a percent sign, and refuse an override above a hundred by keeping the form open. A valid override such as 42.5 should be stored exactly as entered in both the override record and the form's field. Today a wrong apportionment percentage can slip through or lose precision, which skews the Michigan tax.

The test constructs frmOLTSTMIOverride with two more arguments than a plain amount override: a boolean, true, and a format string, "nnn.nn". So I expect the form to take a percentage mode and a mask. With these, lblOriginalVal should read "Calculated value: 37.25 %". A cmdSave click with 150 has to leave the form undisposed, meaning validation stops the save. A click with 42.5 has to write "42.5" as override_elrevan and "37.25" as original_elrevan into mi_override, and "42.5" into mi_4595_app_perc on mi_scorp_4595. The Virginia, New Jersey and West Virginia override forms are getting similar tests for percentages, factors and per-record overrides, so I follow the same pattern rather than adding a separate percent form.

The limit is a hundred. I read the test as requiring only that 150 is refused. Whether exactly 100 is accepted is my choice, and I will keep it accepted. Values should be stored as text as entered and not reformatted: 42.5 must not become 42.50 or be rounded to a whole number. The form probably needs the MI override class and constructor updated, and callers that pass the default amount mode may need a look. The test pins down the label text, the refusal, and both stored values.